The AlgoIfnTraveo programming classes name their fields and parameters inconsistently. Some use a leading capital, such as _IfnTraveoCommands, _IfnTraveoData and a TalvenorAlgoFlag parameter, while the rest of the namespace uses camelCase with an underscore prefix. A few locals also have unclear names, and some BeginWrite methods build a helper object they never use. This makes the code harder to read and search. The wanted outcome is consistent camelCase naming, clearer local names and no dead locals, with programming, erase and init behaviour left exactly as it is.

In this file the write-algorithm class keeps its commands object in a field named _IfnTraveoCommands. It sets that field from _params.IfnTraveoCommands in the constructor. BeginRange and EndRange call EnableWrite and DisableWrite on it and throw ViperException on a non-OK status. Next to it sits _ifnTraveoData, already camelCase, so the one class mixes both styles. BeginWrite also creates an AlgoIfnTraveoHelper into a local named helper and, as far as I can tell, never touches it again. The same patterns repeat in the sibling write class, the erase class (where the data field and both constructor parameters are capitalised), and the silicon-ID init class.

I plan to rename these by hand, class by class, to _ifnTraveoCommands and _ifnTraveoData, which matches what the init class already uses. The constructor parameters become ifnTraveoData, ifnTraveoCommands and talvenorAlgoFlag. A bigger refactor, such as sharing a base class for the repeated enable/disable pattern, would change structure and is out of scope. These are private fields, so the renames stay inside each class. Renaming talvenorAlgoFlag could break any caller that passes it by name, so I still need to search the solution for such calls. I drop the unused helper locals, assuming the AlgoIfnTraveoHelper constructor has no side effects that matter; that is worth a quick check.

In the init class I rename miResult to handshakeResult and startup_magic_pattern to readStatus. The branches stay the same: a result of 1 means "did not start up" and any other nonzero value means "did not react". The existing quirk where the console prints errCode instead of the ReadIO return value stays as it is. The build plus the existing program, erase and init tests should pass unchanged, which confirms behaviour is the same.